The test files carry comments that point at tracker issue numbers and job numbers, such as "Issue #4 (cars), jobs 1-5, 8 and 11" and "Issue 13". These references lose meaning once the issues close or are renumbered. The comments should instead state what each test covers in plain words.

The class comment on CarTests opens with "Issue #4 (cars), jobs 1-5, 8 and 11:" before it lists what the tests cover. That list is conversion, grounding and arming, boarding and leaving, player driving, walls, the 大运 trailer and the HUD. The comment on the knight test that walks to a car and then to a Zaku starts with "Issue 13:". A reader of the tests can't act on these numbers, and they go stale.

I'll drop only the issue and job prefixes. Where the sentence needs a subject I'll start it with "The cars:", and I'll capitalise "A unit walks as one piece…". The rest of each description stays word for word. I'll make the same change in the ZakuIIITests and StrikeFreedomTests headers so all the test classes read alike. Other comments in this file may still cite issue numbers, so I should search for them. No test behaviour changes, so the only check is that everything still compiles and the tests still pass.